The voltage and current setters for the IT6800A power supply each store the return value of the write-command call in a local variable that is never read afterwards. This produces compiler warnings about an assigned-but-unused value and suggests to readers that the result is checked when it is not. Clean this up so the build is warning-free and the code says what it does, without changing what gets sent to the instrument.

In SetKonbVoltageValue and the matching current setter, I see iResult declared as an int initialised to 0. It is then assigned from IteVirtualLayerClass.IteDC_WriteCmd and never used, neither in the try body nor in the finally that follows. The command strings, "VOLT " with a truncated F3 value and "CURR " with a truncated F4 value, are built under GlobalVariable.LockSession and then sent. The only thing wrong is the dead local. I could instead act on the result by throwing or logging on a non-zero return. But that would change behaviour, and I don't know what codes IteDC_WriteCmd returns or how callers would cope with a new exception. So I'll just drop the variable and call the method as a statement.

Formatting, truncation and locking stay exactly as they are, so the bytes sent to the device don't change. Nothing else depends on iResult because it is local. Checking the return code properly is a separate question that probably needs its own look. The existing behaviour is the thing a test should pin down: 12.3456 still goes out as "VOLT 12.345" and 1.23456 as "CURR 1.2345".